The setter in RoomEditor_LayerView that rebinds the layer list uses the meaningless local names enumerable1 and enumerable2. You can't tell which one holds the layers that start watching for changes and which holds the layers that stop. Give them names that say what they hold, so the subscription logic can be read and changed safely, with behaviour unchanged.

The setter starts with two locals. enumerable1 is the old m_boundList and enumerable2 is the new value. When both lists are non-null, they become value.Except(m_boundList) and m_boundList.Except(value). This way a layer that is in both lists keeps its one subscription. The code then calls StartWatchingForChange(LayerView_LayerChanged) on every layer in enumerable2 and StopWatchingForChange on every layer in enumerable1. Nothing is wrong in the logic. The trouble is that the numbered names tell you nothing, and the numbers even run opposite to the order the loops use them in. So I rename them to addedLayers and removedLayers and leave the control flow alone. The null cases still work as before. If value is null, addedLayers is null and every old layer is unsubscribed. If m_boundList is null, removedLayers is null and every new layer is subscribed.

This is a pure rename, and the same cleanup is happening in a few other files, such as tileSprite, brushShortcut and itemInfo. So I'm not rewriting it into a helper or a different diffing method. Behaviour doesn't change, so a test only needs to confirm the subscription semantics hold. Rebinding to an overlapping list should leave a shared layer with exactly one handler. Setting the list to null should detach every layer.